The Discus model filters in the compressor selector do not exclude the model families they are meant to exclude. For a "non modulated" search, GetDiscusModel_II accepts every model, even the 4DE, 3DR and 6DP-style families that should be kept out. GetDiscusModel_III does the same for any model whose fourth character is "9". As a result, wrong compressors appear in search results. I want each check to accept a model only when it belongs to neither excluded prefix group. The partial class should also build cleanly, without the same search-criteria field declared more than once.

Both GetDiscusModel_II and GetDiscusModel_III test a model name against two groups of prefixes. The first group holds 21 prefixes such as "4de", "4dc", "6dk" and "3dr". The second holds six: "6dp", "6dy", "6dn", "6ds", "6dd" and "6df". Each group sits in its own branch of an If/ElseIf chain, and each branch sets the result to True when the name does not start with any prefix in its group. No name can start with a prefix from both groups. So every name falls outside at least one group, and one of the two branches always fires. In the "non modulated" case this makes GetDiscusModel_II True for every model. In GetDiscusModel_III, any name whose fourth character is "9" comes out True. The exclusion lists therefore have no effect.

The intent is plainly that a model must be outside both groups. I can fix this by joining the two negated groups with And in a single condition and dropping the extra ElseIf. For III, the fourth-character "9" test stays attached to that same condition. I considered rewriting the prefixes as an array with Any, which would be tidier. I am keeping the existing StartsWith chains and only merging them, so the change is easy to check against the old lists and no prefix gets lost or altered. The first branch in III, where Mid(...,4,1) = "n" returns True, stays exactly as it is.

A few edge cases matter. A short name where Mid returns an empty string simply fails the character test, as before. Every comparison goes through ToLower, so case does not matter. Any model that genuinely starts with one of the 27 listed prefixes will now drop out of these two checks where it used to pass. That is the intended behaviour, but it will change result counts for searches that hit those families.

Separately, the private field _structCompressorSearchCriteria is declared with XmlIgnore in this part of clsCompressorSelector. The same field is also declared in the part that holds GetPlateVoltage and in the part with the "Class Variables and Properties" region, which carries several other fields as well. Declaring one field in several partial parts is a conflict. I am removing the copies here and in those other parts. I still need to confirm that exactly one declaration of each of those fields remains somewhere in the class, probably beside the CompressorSearchCriteria property. I also need to check that it keeps its XmlIgnore attribute so serialization does not pick it up.

In the main search loop, the same batch of work resets _recordCounter when _totalRecords is set, so repeated searches do not carry stale progress. The economizer EER branch now compares and converts mdblCalculatedEvapCapacity instead of reading ECONORestriction(11) directly. I also need catalogue refrigerant strings turned into the "R-404A" form the criteria use, which a small shared helper in clsCommonUtility will handle.

Tests should run against the shipped data. For a "non modulated" search, a name starting with "4de" or with "6dp" must give GetDiscusModel_II False, and a name outside both groups must give True. For III, a "4de" or "6dp" name with "9" as its fourth character must give False. A non-listed name with "9" there must give True, and one with "n" there must stay True. End-to-end selector runs on a BackgroundWorker should check that result rows match NoOfCompressorsFound, and that a second search in the same process reports progress from zero.